In the right-click context menu, the entries (Combin_Group, Remove_Group, Storage_Group, Copy, Paste, Replace and the rest) all live under the panel's "Back" container. Hovering over them gives no highlight, and the greying-out that should depend on what is selected does not reach them. The rules say, for example, that only Copy and Delete are available for AreaDifferent or SearchUI, and that an area node disables everything. Those rules never take effect, so users can click actions that make no sense for the current selection. Every menu entry should get hover feedback and follow the per-selection enable rules.

Awake already finds every menu entry under the "Back" child by name and wires its click listener. Two other pieces of the panel don't look there, though. The hover setup walks `transform`'s direct children and attaches `OnEnterClick` through `EventTriggerListener` only where a child carries a Button. Its own comment admits that entries under "Back" get no hover colouring. Then every branch of the selection-type switch walks `mouseRightPanelRect`'s children to decide which buttons are interactable. That covers ThingSingle, ThingPrefab, the multi-selection grouping case, ThingGroup, AreaNode, AreaDifferent/SearchUI and ThingUISpace.

The cause is the same in both places: the loops walk a different transform from the one that holds the buttons. For hover, `transform.GetChild(i)` is "Back" itself or its siblings, not the entries. For enabling, `mouseRightPanelRect` is probably the panel's own rect, used for placing the menu, and not the "Back" container. If so, its children aren't the buttons either, and the `if (button)` check quietly skips everything. Nothing throws, so the menu looks fine until someone notices entries that should be greyed out are still clickable.

I'll keep a reference to the "Back" RectTransform in a field, `menuBack`, set in Awake right after `back` is found. Every loop will then iterate `menuBack` instead. I'm choosing a field over re-running `transform.Find("Back")` in each switch branch because Awake already requires "Back" to exist. Awake throws if it's missing, so caching it costs nothing and keeps the seven loops uniform. I'll leave `mouseRightPanelRect` alone, because it probably still serves positioning or other code, and that needs a look before touching it.

The alternative would be to rely on the individual button fields Awake already holds and set `interactable` on each by name. That would discard the existing loop structure with its per-name rules. It would also mean any entry added later under "Back" gets neither hover nor a default state. Iterating the container keeps new entries covered automatically.

Edge cases: "Back" might contain non-button children such as separators or a background image. The `if (button)` guard already handles those, and it stays in place in every loop. The rule inside each branch (which names are allowed, Replace only outside edit-thing mode, Paste only when something is copied) doesn't change. Only the set of children it sees does, so whatever those rules decide now actually reaches the buttons. I should check the prefab for entries that are nested deeper than direct children of "Back". This approach only reaches direct children, so any deeper entry would still be missed. I also need to check that nothing else iterates `mouseRightPanelRect` expecting buttons.

A test should open the menu for each selection type and assert exactly which entries are interactable. Examples: AreaNode leaves none interactable; AreaDifferent and SearchUI leave only Copy and Delete; ThingUISpace enables Paste only while the clipboard holds something; ThingGroup disables split and combine. Another check should confirm that every Button under "Back" has an `onEnter` handler after Awake.